The player tests only check that a job loads or fails to load. Nothing covers how the player behaves once a job is open. Playback, pausing, stepping by key, wheel and call, seeking by time and chainage, and zooming are all untested, so a regression in any of them would go unnoticed. I want tests that open a small generated job and check which frame is on screen after each action. They should cover: space starting and stopping playback at a set speed, the arrow keys, the mouse wheel, the direct frame calls, time and chainage lookups, including values that cannot be found, and Ctrl+wheel zoom, which should last until the frame changes.

Today the test class loads a player from a job.info and asserts only that LoadPlayer succeeds or fails, for example when the zip is missing. The shared test kit already builds a one-camera job with MakeJob. That job has frames every 100 ms from FirstFix plus one hour plus three seconds, a GGA log from NorthRun moving north 10 m per second, and settings for FPS, CL and the video paths. So the fixture is in place. What is missing is a way to ask "which frame is the player showing?" and tests that use it.

For that I'll add FrameOf to the kit. It takes the file name from GetLoadedImageName and reads the underscore-separated field 1 with getCSVFieldI. That ties the check to the frame actually loaded, not to an internal counter that could drift from what is drawn. I'm also changing NorthRun to take a start date and not always begin at FirstFix. MakeJob passes FirstFix, so its log stays the same. A later test can probably write a log that starts elsewhere without a second helper. Every caller of NorthRun needs checking so none is left with the old signature.

The new tests use helpers such as LoadedPlayer, Raise, Pump, HoldKeys and ScreenPixel. I still need to confirm they exist in the kit with the behaviour I'm assuming. Raise should call the protected OnKeyDown and OnMouseWheel on the controls. HoldKeys should set what the player sees as the held modifier keys. Pump should run the message loop for the given milliseconds. Driving the controls' own event methods lets me test the real handlers without sending input to a desktop.

For playback, I set speed 9 and press space. I wait up to three seconds for the frame to leave 0, then press space again. The frame should be 2, so the speed skips frames, not steps one at a time. After 400 ms more of pumping it should still be 2, which shows the pause stuck. The three-second limit stops a broken player from hanging the run.

For navigation, one test makes a chain of moves and checks each result. It starts with Right, then wheel down, then Left, then AdvanceFrame(3), QuickFrameAdvance(-2) and SetSpecificFrame(7). Next comes FindFrameTime at FirstFix plus one hour plus 3.2 seconds, which should land on frame 3. A time two hours out must return False. HoldKeys(Keys.None) runs first so a Ctrl left from another test can't turn the wheel into a zoom. ExactFrameSync gets chainages going forward and then back: 34.5 gives 5, 36.5 gives 7, 31.5 gives 2. Then 50 must leave the frame at 2, so an unreachable chainage doesn't move the player.

Zoom is checked by sampling a screen pixel at (120,150) on picJPG and calling it white if its brightness is over 0.5. It starts dark. Twelve Ctrl+wheel notches at (300,150) with negative delta should turn it white while staying on frame 0, and twelve the other way should undo that. Zooming again and then releasing Ctrl must keep the zoom, and it should only reset once AdvanceFrame changes the frame. I pump after each step so the repaint has happened before I read the pixel.